A node whose unit has no scale comes back from GetNodeInfo and GetNodesInfo with a Scale value instead of Nothing, so its formatted value is probably wrong. An unscaled node should report no scale and show its raw value with the unit.

Both readers in DataInterface fill Scale with If(IsDBNull(row("Scale")), Nothing, row("Scale").ToString). Because the false branch is a String, the whole If is typed as String. A null column then gives a Nothing string, and that string is converted into the nullable Scale. I suspect this conversion turns an absent scale into 0 rather than Nothing, which defeats the comment that Scale should stay Nothing. Even when a scale exists, going through a string probably makes the decimal parse depend on the current culture.

I will cast the column straight to Decimal? in both places so the If is typed as Decimal? and Nothing survives. I will not add a separate null check afterwards. The test covers the unscaled case by creating a node, giving it unit 1, and checking that Scale is Nothing from both GetNodeInfo and the last entry of GetNodesInfo. It then sets Value to 21.5 and checks that NodeValueFormattedShort is "21.5 °C", which shows the raw value is not scaled. That expected text probably depends on unit 1 being °C.